An exam can currently be saved with a doctor, insuree or patient id of 0, meaning nothing was chosen. The comments in the business rules say a zero id counts as missing, but validation accepts it anyway, so incomplete exams pass as valid. DoctorId, InsureeId and PatientId should fail validation while they are zero. The comments should describe what each rule actually does, including the one on PatientAge.

In AddBusinessRules, DoctorIdProperty, InsureeIdProperty and PatientIdProperty each get a plain Required rule, and the comments claim that Required on an int treats zero as missing. That is wrong. Required never finds an int missing, because an int always has a value, so a default 0 passes. This undermines the whole point of these rules, since 0 is exactly what an unpicked id holds. The comment on PatientAgeProperty makes the same wrong claim, that an age of 0 breaks the rule.

A rule that says what is meant fixes this: MinValue<int> with a minimum of 1 on the three ids. That keeps the intent of "zero means not chosen" readable in one line, and it also rejects negative ids, which Required never caught. I could write a custom rule that checks only for zero, but that means more code and still lets negatives through. I am not touching the PatientAge rule in this task, because it is not an id. I only correct its comment so it says that Required never flags an int and an age of 0 passes. PatientCentralId still has no rule, as its comment says. Other code that relied on these properties being checked by Required probably needs a look, as do any error messages built from the broken-rule descriptions. Tests should pin down that an id of 0, and a negative id, breaks the rule for each of the three properties, and that an id of 1 passes.